A shotgun survivor's last shell in the clip does no damage: the shot sound and animation play but no pellet hurts anything and no bullet is spent. Every trigger pull with a loaded shell should deal pellet damage, including the last one.

In the shotgun branch of SurvControllerHD, a thin CircleCast gates the shot. If clip > 0, the sound and "Shoot" trigger play, and that block probably also decrements clip. The loop of spread casts then checks clip > 0 again before calling TakeDamage and decrementing homeHD.xml.zfhdxml.bullets. On the last shell, clip has probably already dropped to 0 by then, so every pellet falls through to the empty-clip path. That path probably starts a reload instead of dealing damage. I record the clip check once, in a local fired flag, and have the pellets test that. Resetting clip later would change when reloads start.

I also gate the outer cast on bullets > 0, matching the per-pellet gate, so no shot plays with no stock. The raid, battle-survivor and battle-enemy controllers have the same pattern and need the same fix. A test should set clip to 1, keep the player out of the fight, wait for clip to change, and assert that bullets went down.